Several test classes each carry their own copy of the same helpers: one lists the saved rules' names, and the others answer dialogs while recording what they said. The copies have drifted. One records only a message box's title and its buttons, and one prefixes the title. As a result, assertions check captions like "Power Rules Manager: Yes No Cancel" rather than the message the user actually reads. The test environment should have one shared way to do each of these, and for message boxes it should record the real text.

Right now the Answerer's Tick records each modal form it sees as the form's title followed by the texts of all its controls. Under Mono, a message box draws its message and keeps it in the private msgbox_text field, so Seen ends up holding things like the caption plus "Yes No Cancel" and never the question. RuleListTests has its own Told, which does read msgbox_text but puts the title in front. ValidationTests has Reading, which reads msgbox_text without the title. RuleListTests, ValidationTests and SaveAllTests each define their own saved-names helper, and SaveAllTests' version also orders by ExecutionOrder.

I'll add one Said(f) on Answerer. When msgbox_text exists, it returns that text on its own. Otherwise it falls back to the title plus the controls' texts, so custom dialogs still give something useful. Tick will use it. In TestEnv I'll add SavedNames and a shared Answering(caption, said) that records Said and clicks the caption. I'm dropping the title even for message boxes so that assertions state exactly what the user reads, which matches Reading. Keeping Told's prefix would be the other option, but it would break ValidationTests' exact-equality checks. The shared SavedNames walks Item(1..Count) without sorting, like the RuleListTests and ValidationTests versions did. The assumption is that the rules collection already comes back in execution order. SaveAllTests' reorder check should be looked at to confirm that still holds.

Callers need updating. RuleListTests and ValidationTests should use the shared helpers. SaveAllTests' close prompt should now expect the full "There are unsaved rules…" sentence. The help test should check both error messages through Seen instead of the log. Tests should pin both paths: the exact message-box text, and the title-plus-controls fallback for a non-message-box dialog.